A theme set item currently cannot read its stored integer value from the themeset table or write a new one. The item should fetch and save its setting like other settings items do, so theme choices persist and can be exported or imported.

ThemeSetItem only has a constructor passing name and chineseName to its base. It doesn't override the base's read and write hooks, getItemFromBase and addItemToBase, so a themeset row keyed by Name is never read or written through the generic item path. I'll override both. The read queries themeset by Name and returns the first row's SetValue, or null when no row exists, so callers can tell "unset" apart from a stored zero. The write deletes any existing row for Name and then inserts a fresh ThemeSet. This mirrors what saveItemEnable probably does, and it avoids duplicate rows without depending on a unique index.

The write casts data to int directly. A caller passing anything else gets an invalid cast, so the contract needs stating in the doc comment. getItemFromBase is async but has nothing to await, so the compiler will probably warn; I can live with that. A test should check three things: a missing name reads back as null, a write followed by a read returns the same int, and writing twice leaves exactly one row.